Under Mono, our self-hosted WCF web endpoints get query-string parameters wrong when a value contains an escaped '&' or '='. If a client sends name=a%26b, the operation receives only "a", because the whole query is unescaped before it is split at '&' and '='. Under IIS the same request delivers "a&b" intact. This breaks any operation taking free text, tokens or encoded data in the query. The wanted outcome: each query parameter bound through an operation's UriTemplate arrives whole, exactly as the client encoded it, on Mono just as on IIS.

Today the host sets up each endpoint with a stock WebHttpBehavior after raising the binding's reader quotas. So the request formatter is whatever the platform supplies, and on Mono that formatter gets its values from UriTemplate matching. Mono's UriTemplate unescapes the entire query first and only then splits on '&' and '='. An escaped separator inside a value therefore becomes a real separator, and the value is cut short. I can't fix Mono's UriTemplate from here, but I can decide which dispatch formatter the endpoint uses.

The smallest fix I can see is to subclass WebHttpBehavior and override GetRequestDispatchFormatter. The override wraps the base formatter in my own IDispatchMessageFormatter. It lets the inner formatter do all of its normal work first: path segments, the body, and defaults. Then it overwrites only the parameters bound from the query, reading them again from message.Headers.To.Query. There I split the raw query on '&', split each pair on the first '=' only, and only then call Uri.UnescapeDataString on each name and value. Replacing the formatter completely, or parsing templates for every request, would be more code and more risk. Doing the template analysis once, in the constructor, keeps each request cheap. SerializeReply passes straight through to the inner formatter.

To learn which parameter goes with which query name, I read the UriTemplate from the WebGet or WebInvoke attribute on operation.SyncMethod. I take the part after '?' and split it into name={param} pairs. I match each pair to operation.Messages[0].Body.Parts by the name in braces, ignoring case, and keep the part's index and Type. Values are converted with the behavior's own GetQueryStringConverter(operation), so types like int or DateTime convert the same way the stock path would. An operation with no '?' in its template gets an empty list and the wrapper does nothing. One limit: an operation with only an async method has no SyncMethod, and that case probably needs a look.

Edge cases I want to get right. A pair written without '=' is skipped, because the parsed pair must have exactly two parts. When the same name appears twice in the request, the first one wins, which is probably what the stock binder does as well. Query names are compared without case, like the template match. If a templated name is missing from the request, I leave the inner formatter's value alone instead of setting it to null. Template pairs whose value is a literal and not {param} simply find no matching part. I don't plan anything special for '+' as a space: UnescapeDataString leaves it as '+', and this needs checking against how IIS behaves.

Other changes: the file needs usings for System.ServiceModel.Dispatcher and System.ServiceModel.Web. The one place that adds WebHttpBehavior switches to the new class. The existing raw content-type mapper stays as it is.

A test should self-host an operation with a template like ?name={name}&n={n}. It should send name=a%26b%3Dc&n=5 and check that the operation sees "a&b=c" and 5. It should also confirm that a missing parameter keeps its default, and that a repeated name binds its first value.